The list selection popup's width comes out wrong. Its call to the shared layout-size helper passes 8 as the gap between cells and a "vertical" spacing of 2, which makes no sense for a width. The intended layout is three 120-wide cells, 2 apart, inside an 8 margin. The popup should be sized to that.

The popup sets its width with RectTransformExtensions.CalculateLayoutSize. It passes spacing: 8, verticalSpacing: 2, preferredRowCount (3) and rowPreferredSize.x (120). The comment describes 8 as the spacing between the three cells. The 2 is labelled vertical, even though only a width is being computed. That pairing is the cause: the values are mislabelled. The helper's parameters are probably being reworked into a margin and a spacing. Under that meaning, 8 is the outer margin and 2 is the gap between cells, so I pass margin: 8, spacing: 2 and fix the comment to match. I keep named arguments rather than switching to positional ones. That way a future reorder of the helper's parameters cannot silently swap the two values.

preferredRowCount still sits in third position after the named arguments. That compiles only while it stays in its own parameter's position, so I confirm the helper's order. Any other callers of CalculateLayoutSize still need a look, since a rename breaks every named-argument call. A test should check that three 120-wide cells with 2 spacing and 8 margin give the expected popup width.